The recursive modulo-10 check-digit code uses opaque names: the lookup table is just `arr` and the running carry is `u` or `_chLS`. A reader cannot tell what they mean without working through the algorithm. I want the names to say what each thing is, in every place this check-digit logic appears, with no change in behaviour.

In the QR-entities validator, a static table called `arr` holds ten 11-character rows. A loop walks the digits of the input except the last one. On each step it picks a row by the current carry, starting at '0', and a column by the digit. It then reads column 10 of the final row and compares that to the trailing check digit `prueffer`. The format-handler class has its own copy of the same table, also named `arr`, and uses it both to validate and to generate a check digit. Renaming the table to `recursiveModulo10Table` in both places, and `u` to `carry` here, makes the code read the way its comments already describe it.

This is a pure rename, so the table contents, loop bounds and the column-10 step all stay the same. In the generator there is a redundant `(char)` cast on an element of a `char[]`. I will drop it, since it has no effect. Other references to `arr` in the project probably need a look so that none are missed. The existing check-digit tests for valid and invalid inputs should still pass unchanged.